The MainWindow partial class files were renamed from numbered names to descriptive ones. Their doc comments still name the old numbered files, such as MainWindow.15 or MainWindow.2.xaml.cs, and say members were "moved whole" from them. Those references now point at nothing and mislead readers. The comments should describe what each file holds and name partials only by their current names.

This file's summary lists its members: PageInfo, Resolution2ConversionCopyMarker, the status bar's progress bar, GetPath and SaveFocusedElement, and OpenNR. Each one carries a history note ("moved whole from MainWindow.15.xaml.cs", ".9", ".2", "MainWindow.cs"), and GetPath and SaveFocusedElement also carry a reference to callers as "MainWindow.1 and .8". Those numbered partials no longer exist under those names. I will drop the provenance notes, since where a member came from does not help anyone reading the file now. I will keep the caller hints and rename them to MainWindow.SpecExcel and .SpecExcelExtended, and I will keep "for CommonControls/eGoods" on OpenNR.

The same cleanup is needed in the sibling partials: the ribbon captions, the versions-history onboarding, and the status bar handlers. Inline comments in the main partial that mention MainWindow.5 or MainWindow.3 also need it, and they become VersionsHistoryOnboarding and OpenFromFile. This is comment-only work, so the build output does not change and no test applies. The one check is a search for any leftover "MainWindow.<digit>" references.